In ExistsCode, the local flag that holds the answer is called `valid`, but it is true when another live district already uses the code. That reads backwards at every use and invites misreading by callers and maintainers. The name should say what the value means, with behaviour unchanged.

ExistsCode normalises a null code to an empty string, then counts SDA_DISTRICT rows with a matching DISTRICT_CODE that are not deleted (IS_DELETE != 1). When an id is given, it leaves out the row with that ID. The flag is set to count > 0 and returned. Any exception is rethrown, not swallowed. The trouble is only the name: the flag is called `valid`, yet true means a duplicate exists, which most readers would take as "not valid". The method name already states the meaning, so a neutral name like `result` fits better than flipping the logic or inventing an "isDuplicate" wording that overlaps with the method name.

This is a rename of a local variable, confined to this method. The declaration, the assignment and the return all change together. No signature or caller changes, and the query, the null handling and the rethrow stay as they are. A test should pin down the existing behaviour. It returns true for a code held by another non-deleted row. It returns false when the only match is the row with the given id, or when every match is deleted.